When the LTLI parser imports a line with a colon, such as a doping entry, the description it produces still begins with the colon itself. The description should hold only the text after the first colon, trimmed as usual, so imported descriptions come out clean.

In SplitDescription I look up the first ":" with an ordinal IndexOf. If there is none, the whole line is trimmed by ImportConstants.TrimCharacter and returned, and that path stays as it is. If there is a colon, the code takes Substring(doppingIndex), which starts at the colon itself. The trim only drops the colon if TrimCharacter happens to include it, which I still need to check. So the description most likely keeps a leading ":", and the comment's wording "from the first colon on" describes exactly that behaviour.

The fix is to start the substring one position later, at doppingIndex + 1. I prefer this to adding ':' to the trim characters, because that would also strip colons at the end of the line and change what other callers of TrimCharacter get. A colon as the last character gives an empty string, which is safe, because Substring at the string's length is valid. Text after a second colon stays in the description. I also reword the comment to say "after the first colon".

Tests should cover three cases: a line with a colon, where the result has no colon and is trimmed; a line without a colon, which is unchanged; and a line ending in a colon, which gives an empty string. Any existing expectations that include the colon need updating.